Several members that the Superman partial class files share have short, unclear names: er, dr, dt, fh and C5AA1. The same member is sometimes called different things in different files, for example damagePed in one place and fh in another, or bNoCamShake in one and ds in another. That makes the ally check, the screen-effect gating, the shot-damage loop and the wanted-level guard hard to read and risky to edit. Give each shared member one descriptive name that every file uses. Gameplay behaviour must stay exactly as it is.

In this file, ge walks the collection er to decide whether an entity is the ped of a registered ally. gf and gg start and stop screen effects only while dr is not set. The shot-hit loop walks Superman.er, calls Superman.fh with 10% of the target's MaxHealth, then calls Superman.C5AA1 before applying force. BAAAA returns Nothing while Superman.dt is set. The comments repeat these cryptic names, so even the explanations do not say what er, dr or dt mean.

The real problem is inconsistency across the partial files. Other files call the damage routine damagePed or fh, call the aggro-and-bullet routine setAggressiveTo or C5AA1, and call the camera-shake flag bNoCamShake or ds. I am settling on one vocabulary: listSuper for the list of super entities, bDontUseScreenEffects, bDontIncreaseWantedLvl, bDontShakeCamera, iTickCounter, punchPed for applying damage and shootEntityWithBullet for the call that follows each hit. In this file that means updating the loop collections, the flag checks, the two calls in the hit loop and the comments that name them. The helpers ge, gf, gg and BAAAA keep their current names here. I considered keeping the old names as thin aliases that forward to the new ones, which would shrink the change, but the codebase would still carry two names for one thing, and that duplication is the confusion I want gone. A clean rename everywhere is better.

A rename like this fails at the edges rather than in the logic. Every declaration probably has to be renamed in the same step, and every reference in the other partial files still needs a look, including the ones I do not touch directly. VB identifiers are case-insensitive, so I must make sure no new name collides with an existing member or local that differs only in case. The old damagePed and setAggressiveTo must not survive as separate declarations beside punchPed and shootEntityWithBullet. If they did, the build would succeed while pointing calls at the wrong body.

The expressions, constants and control flow stay identical, so a clean build with no leftover references to the old names is the main check. A test should still pin down behaviour: a shot that hits a target removes 10% of MaxHealth (500 at the default 5000, per the comment) and stops after the first target. gf and gg do nothing while bDontUseScreenEffects is set. BAAAA returns Nothing while bDontIncreaseWantedLvl is set. ge returns False for an entity whose ally ped no longer exists.